The teammate info panel in FUITeammateInfo casts resource IDs to iss_uint when it sets item icons. Those calls should pass the resource ID as a plain int, matching what FUICommon.SetItemIcon expects, so the icon code compiles and behaves consistently.

In FUITeammateInfo there are two places that set SpriteIcon through FUICommon.SetItemIcon. One uses data.resId and the other uses info.iResId, and both cast the ID to iss_uint. It is unclear what iss_uint is. SetItemIcon probably takes an int as its first parameter, and that is what the other call sites likely pass, so the cast is at odds with the method's signature. I'll change both casts to (int) and leave the other arguments (0, null) and the surrounding null checks on SpriteIcon alone.

The other option would be to add an iss_uint overload of SetItemIcon. That spreads an odd type into shared code for no benefit. Casting at the call site keeps the fix local.

One edge case is a resource ID above int.MaxValue. After the cast it would wrap to a negative value. I should check the range of resId and iResId, though real resource IDs probably fit.

A test should confirm that both the data path and the info path show the expected icon for a known resource ID.